The "no error" result code is referenced under several unclear names across the visualization elements. One of them is the check in TabControlElement that decides whether the focus color reaches the header font. Every success check should use one clearly named code, so the intent is readable and the aliases cannot drift apart.

Right now TabControlElement calls GetColor with the gdl style string and the default 4294967295. It masks the returned color into FocusColor. If colorResult equals Cmperrors2interfaces.Hjm.hjn, it copies that color into HeaderText.Font.Color. Elsewhere the same success comparison is spelled Fbd.fbe, Gcj.gck, Gzy.gzz or Foy.foz, so nothing in the code says these are the same outcome. I am moving all success checks to one grouping, CompileErrorCodes.ErrorCode0. I am also moving the remaining codes (hjp, hjx, hkh) into that grouping under their current names, instead of adding yet another alias beside the existing ones.

The risk is value drift. Before swapping any of these, I need to confirm that ErrorCode0 holds exactly the value each old alias held. Otherwise branches such as this header-font update would quietly change. Comments that still mention hjn or the other old names probably need rewording too. A test should pin down that a successful color lookup still sets the header font to FocusColor, and that a failing lookup leaves the font color untouched.